Our integration test host can read rows back from the test database, but it cannot put rows in. The new bank form tests need a corporation to exist before a bank can reference it. There is no posted form for creating one, so these tests cannot be set up.

The test host already opens the database file for reads. It builds a `SqliteNopDataProvider` on `DatabaseFile` and returns `GetTable<T>().ToListAsync()`. That covers assertions after a post. A test for the bank admin forms also needs an `elev_corporation` row in place first, because a bank carries a `CorporateId` and the list shows the corporation's name. The test never creates corporations through the UI, so I need a way to seed one directly.

I'll add a generic insert next to the read helper. It opens the same provider, constrains `T` to `Core.BaseEntity`, and goes through `EntityRepository<T>.InsertAsync`. Routing through the repository is probably what fills in the entity's Id, though I still need to check that. I'll return the entity so callers can use that Id. The provider is disposed per call, matching the read path. The bank tests should show the seeded corporation's name on each listed bank, and saves that use `CorporateId` 1 should succeed.